Running the check-disk-driver command with a window handle and without the silent flag shows nothing at all, so a GUI caller gets no feedback. The driver status and version should appear in a message box owned by that window, so users of the GUI can see them.

Today the branch for a window handle without the silent flag only parses the handle and constructs a WindowHandle, which it then throws away. Nothing is shown and the branch still returns 0, so the GUI path gets no information. The other branch prints the status, so the information is already available. I want to fetch it through DriverInstaller.GetDriverStatus, build the text from Messages.Cmd_DriverStatus and Messages.Cmd_DriverVersion, and pass it to MessageBoxHelper.ShowInformation with the parsed WindowHandle as owner and AppContext.ProductName as caption.

Writing to stdout is no use here, because a caller that passes a window handle probably does not read the console. If the handle fails to parse, the branch stays silent as before. The test should install the driver, open a form, run the command with its handle while auto-answering the box with "OK", and assert two things. Stdout is empty, and the captured box text contains "Driver status: dsRunning". That needs the test helper Answer to be made internal.